Querying the cash book for vouchers by third party, document, state and number range gives wrong or no results. The call targets the wrong stored procedure and passes the lower and upper range bounds in reverse order. The query should return the vouchers whose numbers fall within the requested range.

This method builds six MySqlParameters: point of emission, third party, document, document state, and the two range bounds. Oddly, the bounds are named _FechaDesde and _FechaHasta even though they carry _NumeroDesde and _NumeroHasta. It then calls servicios.Select with "spLibroCajaConsultarComprobantesPorTerceroPorDocumentoPorNumero". That name has no "PorEstado" part, even though a state parameter is sent. The array also lists _FechaHasta_ before _FechaDesde_. The procedure this lookup needs is probably "spLibroCajaConsultarPorTerceroPorDocumentoPorEstadoPorNumero". Because the parameters are named, the order in the array may not matter to MySQL. Still, putting "desde" before "hasta" reads correctly and avoids trouble if the procedure is ever bound by position.

I'm keeping the parameter names as they are. They probably have to match the procedure's declared arguments, so renaming them to something number-like would break the binding. I still need to confirm the procedure's signature in the database. A test should check that a number range returns only vouchers inside it, filtered by state.